The native messaging host that links the web extension to K3 has several robustness problems. Some failures reach the extension twice. A K3 launch failure throws instead of returning an error reply. Replies from the K3 listener thread and the main thread can interleave on stdout and corrupt the frame stream. A failed ACK to K3 breaks the listener. Registry subkeys opened to find the install folder are never closed. The debug log records raw outgoing K3 message text. Each failure should produce exactly one well-formed error reply, and the host should keep running.

The message dispatcher ends by sending the message to the web app only when msg.HasError is set. Its comment already admits that SendMessageToK3 can send its own error first, so some failures may be reported twice. The cause is in the no-response branch of the K3 send path. It calls msg.SetError with NO_K3_RESPONSE and then calls SendMessageToWebApp directly. The caller sends the same message again because HasError is still true. I want one place that sends error replies, and the dispatcher is the natural one. So I drop the direct send in that branch and correct the comment. The other way round, having every handler send its own reply, would scatter the responsibility and make the same duplicate bug easy to reintroduce.

In the launch branch, StartK3Process can probably throw InvalidOperationException when there is no usable K3 install or process. Right now that escapes the handler and the extension never gets a structured reply. I catch exactly that exception type, set NO_K3_AVAILABLE with the exception message, and return. The dispatcher then sends it like any other error. I don't want a broad catch here, because unrelated bugs would then be hidden behind a misleading error code.

SendMessageToWebApp splits a reply into chunks and writes each chunk to stdout as a length-prefixed UTF-8 frame. It is called from the main thread and, through IncomingK3MessageHandler, from the TCP listener thread. Two messages written at once can interleave their length prefixes and bodies, and the extension cannot recover from that. I add a static lock object and hold it around the whole chunk loop, not each write. A multi-chunk reply then stays contiguous, so the extension can reassemble it. The lock covers only the writing, not the chunk generation, so the time spent holding it stays short.

The listener sends an ACK before it does any processing. If K3 has already closed its end, Client.Send throws a SocketException. That exception currently aborts the handler before tcpConnection.Close and before the event is processed. I catch the SocketException, log its SocketErrorCode and message at the EXCEPTION level, and continue, so the connection is still closed and the event is still handled. An ACK that fails to arrive only affects K3, and the host does not need to give up because of it.

Install-path lookup opens the App Paths subkey and, as a fallback, the Welnemex 3000 Installed key under each base key. Only the base keys are closed, and a comment says the subkeys are left for the finalizer. I close each subkey right after reading its value, inside the null checks, and remove that comment. The fallback needs braces so that the close call stays under its if. The DebugK3Location override and the base-key cleanup stay as they are.

One small change on the K3 send path: the debug line currently logs the raw outgoing string. I build a ReadTheWebMessage from it and log ToLogString() instead, so that the debug log holds the formatted form rather than the raw message text. I still need to check that the constructor handles the "ACK" string and any other non-JSON text sent this way without throwing. Tests should cover these points. A K3 timeout should produce exactly one NO_K3_RESPONSE reply. A launch that throws InvalidOperationException should produce one NO_K3_AVAILABLE reply. Two concurrent multi-chunk replies should come out as whole, non-interleaved frame sequences. An ACK sent to a socket closed by the peer should be logged, and the incoming event should still be processed.